In the managed wrapper around the native garbeto code, null native handles are written as a cast of the integer literal 0 to IntPtr. This happens in the TestScenarios helper methods, in the Dispose and field initialisers of the parameter wrappers, and in the MediaInfo string cleanup. The null pointer should be spelled the same way everywhere, using the standard .NET form, so readers and analysers see at once that the value is a null handle and not a numeric cast. Behaviour must not change. Every null-argument path and every dispose guard should act exactly as it does today.

In the TestScenarios methods, each wrapper takes one or two IMediaFile_Const arguments. It declares a local IntPtr such as csourceMediaFile or coutputMediaFile, starts it at (IntPtr)0, and sets it to WrappedConstObject only when the argument is not null. The local then goes to the matching TestScenarios_Mutable_Pinvoke entry point. A null argument therefore reaches native code as a zero pointer, and the native side presumably deals with that. GenerateSineAndExportTo48kWaveFile follows the same shape with one media file.

Nothing is broken. (IntPtr)0 produces the same value as IntPtr.Zero. The issue is how the code reads. A cast from an int literal looks like arithmetic or a conversion, so a reader has to stop and see that it means "no handle". IntPtr.Zero is the framework's named field for that value, and it matches how .NET code usually writes a null native pointer. The same literal is used across the related wrappers: the Dispose guards and field initialisers of the _Const and _Mutable parameter classes, the argument marshalling in the IAudioParameters members, and the MediaInfo code that clears VideoCodecDllPtr, MetadataPtr and AudioCodecDllPtr after DestroyString. I want all of these changed together so one convention holds throughout. A mix of the two spellings would be worse than either one alone.

I thought about more ambitious options the code seems to invite. One is a shared helper that turns an IMediaFile_Const into a handle, since the null-check-then-assign pattern repeats for every argument. Another is a conditional expression, or a null-conditional access with a coalesce to IntPtr.Zero. Either would cut the repetition, but this file and its neighbours follow a very regular template, and reshaping them goes beyond the narrow goal. Keeping the structure exactly as it is and replacing only the literal makes the change easy to check line by line and leaves no room for a behaviour change. Any template or generator that emits these wrappers probably also needs the same spelling, or the next regeneration will put the cast back. That still needs a look.

The edge cases are null and disposed handles. When an argument is null, the native call must still receive a zero pointer. IntPtr.Zero is that value, so native behaviour does not change. In the Dispose methods, the early return compares _wrappedConstObject with zero. The two-handle classes still release _wrappedObject and then _wrappedConstObject, zeroing each one right after its release. Since the comparison value is identical, repeated Dispose calls and the finalizer still return at once. In MediaInfo, the pointer fields are still cleared after DestroyString, so a second pass does not free the same string twice.

Outside the files already listed, I should search the project for any other (IntPtr)0 or (System.IntPtr)0 left behind. I should also check whether anything compares against new IntPtr(0), and bring that into line as well. Fully qualified System.IntPtr.Zero stays where the surrounding code already uses System.IntPtr. The unqualified IntPtr.Zero form applies in files that import System.

For tests, the behaviour to lock down is unchanged marshalling and disposal. One test calls a TestScenarios method such as ExtractAudioTracksFromMediaTo48kWaveFile with a null source or output and checks that the result is the same as before. Another disposes a parameter wrapper twice, checks that WrappedConstObject and WrappedObject are IntPtr.Zero afterwards, and checks that the second call does nothing. A check after MediaInfo conversion should confirm that the pointer fields are zero.